In the insufficient-energy popup code in VariablesManager, the local variable that holds the "DrinkPotion" button is called `buttonsHolder`, even though it points at the button itself and not at its parent holder. This misleads anyone reading or extending the popup setup. The variable should be named for what it actually refers to, and the popup's behaviour must not change.

When there is not enough energy to open a mini game, the code looks up "GameRoom/InsufficientEnergy/AnimationHolder/Body/ButtonsHolder/DrinkPotion" and stores the result in `buttonsHolder`. It then finds "QuantityBg", "QuantityBg/QuantityText", "PriceBg" and "PriceBg/PriceText" under it. If `FoodManager.Instance.numberOfEnergyPotions` is greater than zero, it shows the quantity badge with the count and hides the price. Otherwise it hides the quantity, writes `priceOfEnergyPotion` into the price text, and shows the price. All of those child paths resolve relative to the DrinkPotion button, not the ButtonsHolder. So the name is simply wrong, and someone could reasonably try `buttonsHolder.Find("SomeOtherButton")` and get null.

I'll rename the local to `drinkPotionButton` and update every use inside this else branch. The lookup path, the child paths, the condition and the values written all stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. I won't restructure the branches or cache the lookup, because this is purely a clarity fix. There's no behaviour to pin with a new test. A quick manual check is enough: open the popup with zero potions and with some potions, and confirm the price and quantity badges toggle as before.